The exam code in VelteRa3.Exams still uses the old Hungarian-named time-format enum (IdoFormatum, with Semmi/CsakDatum/DatumEsIdo) to decide how KELT timestamps are written on measurements and photos. The shared enums are moving to English names in VelteRa.Common. Every exam, including the shock-absorber diagnostics, needs to move with them so the project builds. The XML output must stay exactly as it is.

In this shock-absorber (lengéscsillapító) diagnostics file, biziIdoFormatum and fotoIdoFormatum are compared against IdoFormatum values. On the MERES element, KELT gets a full yyyy-MM-ddTHH:mm:ss stamp when the format is date-and-time. For the photo element, date-and-time gives the full stamp, date-only gives yyyy-MM-dd, and any other value writes no KELT at all. Both fields are declared and set up in the FekLengMeresVezerlo base class. That class is switching them to PhotoDateFormat from VelteRa.Common, so the old comparisons here will no longer compile.

The fix is a one-for-one mapping: DatumEsIdo becomes DateAndTime, CsakDatum becomes DateOnly, Semmi becomes None. I also need to add a using for VelteRa.Common. I'm keeping the if/else-if structure as it is and not rewriting it as a switch, so that the "none means no photo KELT" behaviour stays exactly the same. Sibling exams get the same rename, along with BrakeSystem and Side values, and each needs to be checked as it compiles. A test should run the exam with each of the three config strings and confirm the KELT attributes on MERES and FOTO. Before and after the change, the XML should be byte-identical apart from the timestamp values themselves.